The manual input form for the Detan configurator shows its controls but does not react to them. Choosing a system type, material, finish, diameter, cross connection, couplers, part lengths, plate angles or accessories does not update the dependent choices, the preview or the result state, and the calculate button does nothing. The form should keep dependent lists and values consistent as the user works: remember earlier choices where still offered, share lengths and angles sensibly, refuse diagonal angles the connection cannot take, and mark results stale after any change. Without this, the manual configuration cannot be used.

Today the form builds its panels, combo boxes, numeric fields and the slot arrays for part lengths and plate angles, but the class has no routines behind those controls. Nothing recalculates, nothing redraws the preview, and no result is ever marked outdated. I am adding the handlers as one region, plus the small helpers they share. Those helpers pick an item by text, read a NumEdit as 0 while it is empty, mark the configuration stale and raise the preview and result events, and share out a total across parts. The same change makes the DetanMasstab table builder on the calculation class shared, because the form calls it in its constructor before InitializeComponent.

The main rule is that every input ends in one call that clears IsMovexConfigValid, raises InvalidatePreview for the visible system type and InvalidateResults, and sets ValidResults to false. Only the calculate button sets ValidResults back to true. It first saves the inputs to the position data. For a rod system with a cross coupler (cross connection index 2), it checks the total length and saves again if the length was clamped to the catalogue limit. For a cross bracing it stops if the diagonal angle does not fit a circular plate (index 1) or a cross coupler (index 2).

Several controls set each other in code. I wrap those changes in RemoveEventHandlers and AddEventHandlers so that, for example, refilling the diameters does not fire the diameter handler halfway through. The system type radio ignores a second click on the same button by comparing the sender with previousConfigOption. I use text matching, not the old index, to keep a chosen diameter, because the steel, duplex and cross coupler diameter lists differ. If the old value is missing, the first item is taken. The finish is kept the same way through liCurrMatAusf.

The part length count follows the couplers. Without a cross connection it is one more than the number of couplers, or 0 when there are none. With a plate or cross coupler it is 2, or 4 when couplers are chosen, and the number of couplers is doubled. Only the coupler type boxes for couplers that exist are enabled. An even distribution gives each used part the system length divided by the count. A free distribution shares what the locked parts and the part just typed (fixIndex) leave among the rest, and when every part is fixed nothing changes. Parts beyond the count are shown as 0. Part fields are read-only while the distribution is even or the part is locked. Plate angles work the same way against 360 and the hole count.

For the cross bracing height and width I check on Validating rather than on every keystroke, because half-typed values would always fail. A refused value is replaced with the last accepted value from htRunTimeBcpValues, and Enter triggers the same check. The accessory group fills its options (thread sides, long variants for lock nuts, coupler kinds, seal kinds) and selects the first one. It disables the option box when the group has no options.

Tests should pin down a few cases. An even split of 5000 mm into three parts gives about 1666.67 mm each. A free split must leave locked parts untouched. Changing material must keep a diameter the new list offers and otherwise fall back to the first item. An invalid diagonal angle must be reverted and must stop the calculation. Any input change after a calculation must make ValidResults false again.